This server-side business logic file still imports namespaces it no longer uses: the RTF parser utilities on the server and DTO side, and an alias that maps Attachment to aqua.Dto.Attachment. The unused imports hide the file's real dependencies and add compiler noise. They should go, with behaviour unchanged.

The file imports aqua.BusinessLogic.ServerSide.Util.RTFParser and aqua.Dto.Util.RTFParser. It also declares the alias Attachment = aqua.Dto.Attachment. My understanding is that nothing in the file uses these any more. Rich-text screenshot handling probably now sits behind helpers in aqua.BusinessLogic.ServerSide.Util, and that import stays. So I can drop the three directives and leave every other import alone, including aqua.DataAccess.Caching, log4net and NHibernate, since those are still used.

The alias is the one to check with care. If the file still names Attachment anywhere, removing the alias could make it bind to a different Attachment type through another imported namespace, or leave it ambiguous. I should search the file for bare Attachment before removing it. I should also confirm that no extension methods come from the RTFParser namespaces. A clean build is the real check. No new test is needed because behaviour does not change, and the existing suite should pass as before.